The search-text helpers for the eBay listing import sit in a generic tools class in the EbayLeecher namespace, and GetSubStringSafe must be called as a plain static method. They are hard to find and test. They should be grouped as search-text tools, and substring extraction should read naturally on a string.

Today EbayLeecherTools in melveFen.Classes.Ebay.EbayLeecher holds the search-text logic: GetSuchStringAnfang and GetSuchStringEnde derive search texts from the text the user marks, MaximizeSuchStringAnfang and MaximizeSuchStringEnde widen them over the listings, and GetSubStringSafe cuts out the description between a start text and an end text. The name "Tools" says nothing about that purpose. I move the class into a SuchStrings sub-namespace and rename it EbayLeecherSuchstringTools. I also turn GetSubStringSafe into an extension method on string, so a call reads as html.GetSubStringSafe(anfang, ende). The class is static, so it can host extension methods. The existing static call form still compiles.

Every caller of EbayLeecherTools has to change, probably EbayLeecherController among them. Each needs the new class name and a using for the SuchStrings namespace. A new test should pin several things: the start text the methods derive and the end text MaximizeSuchStringEnde derives, the set of listings that both search texts hit, and the description cut from a second listing of the same template. It should also check that GetSubStringSafe returns an empty string when the end text stands only before the start text.